On machines where the browser-emulation FeatureControl key has never been created in the current user's registry, the emulation setup throws instead of configuring the embedded browser. A missing key should behave like a missing value, so the emulation mode still gets written.

The method reads the emulation value with Registry.GetValue and casts the result to int. The comment assumes that a missing entry reads as 7, which always differs from what GeoEmulationModee returns and so forces the write. That holds only when the key exists and the value is absent. When the FEATURE_BROWSER_EMULATION key itself is missing, GetValue returns null rather than the default. Casting null to int then throws, so the method never reaches the write.

I'll coalesce a null result to the same 7 before the cast. That keeps the comment's meaning true for both a missing key and a missing value. I prefer this to checking for the key first with OpenSubKey, because it is a one-line change and keeps a single default. I still need to check that the later writes use something like Registry.SetValue, which probably creates the key on demand. A test should cover three cases. With the key deleted, the method should not throw and should write the mode. With the value already equal to the mode, it should return early. With a different value, it should overwrite it.